The `Init` method of `ShopItemPoints` takes its `ScrollSelection` argument under the name `mScroll`. That "m" prefix usually marks a member field, so the parameter reads like one. Rename it to follow plain parameter naming, with no change in behaviour.

`Init` runs its setup only once, guarded by `inited`. On that first call it stores the incoming `ScrollSelection` in the field `scrollSelection` and creates `itemPoints`. It sizes `currentSelected` and `currentColor` from the argument's `countItems` and calls `SetNewItemCount` with that count. Then it calls `ReassignSprites` and `UpdatePointSprites`. The parameter is `mScroll`, and the prefix suggests a member when it is really a local parameter. That makes the method harder to scan next to the real field `scrollSelection`.

I'll rename it to `scroll` and update every use inside the method, which are the field assignment, the two array sizings and the `SetNewItemCount` call. All of those keep reading the same argument. C# callers pass it by position, so callers shouldn't need changes. I'll still check for any named-argument call using `mScroll:` elsewhere in the project, since those would break. No test is really needed. Compiling confirms nothing is left referring to the old name.